Across the UI controls, event wiring is done with inline lambdas. That makes the handlers impossible to name, find, or unsubscribe, and the style does not match the rest of the codebase. The wiring should use named handler methods with ordinary event signatures, and behaviour should stay exactly the same.

In this control's constructor, lnkConfigure.LinkClicked is wired to an inline lambda that raises ConfigureClicked with this and EventArgs.Empty. It works. But the handler has no name, so nothing can detach it, and it stands apart from handlers in the same class such as m_oVideoPlayerController_PlaybackStarted. I plan to move the body into a private lnkConfigure_LinkClicked(object, LinkLabelLinkClickedEventArgs) method and subscribe that method in the same spot. The observable behaviour should not change: the event still raises with the control as sender and empty args.

The same conversion applies to the other controls being reworked together with this one. The lambdas that captured a per-row object need more care, because a plain named handler loses the captured value. There I store the row in each control's Tag and cast it back from sender. That pattern isn't needed here, because this handler captures only this. A test should confirm that clicking the link still fires ConfigureClicked exactly once, with the control as sender.